Several pass-through helpers in the SPI utilities, namely OpenChannel, the single and two-buffer Write overloads, and Read, store the wrapper's result in a local variable only to return it on the next line. The extra locals (including the misspelled "transmitedCount") add noise and make these thin wrappers harder to scan. Tidy these helpers so each one returns the wrapper's result directly. Behaviour, signatures and the optional write-enable step must stay exactly as they are.

Right now OpenChannel calls MpsseSpiWrapper.OpenChannel and assigns the result to handleAddress before returning it. Write, the two-buffer Write that calls WriteAfterWrite, and Read each do their conditional WriteEnable(handlleAddress) first, then put the wrapper's uint result in transmitedCount and return it. These locals are never read anywhere else, so they carry no meaning. The fix is to return the wrapper call straight away in each of those four methods. The WriteEnable guard stays in front of the call, so side effects happen in the same order and nothing observable changes: same arguments, the false flag passed to Write and Read, same uint return values.

I'm not renaming the handlleAddress parameter or the other spellings, because parameter names are part of the public surface for callers that use named arguments, and that belongs in a separate change. I'm also leaving WriteRead and Init for now. WriteRead probably follows the same pattern and can get the same treatment once I've checked its body. There are no edge cases here, since only a local variable is dropped and types don't change. No callers need updating. Any tests that check the returned count and the write-enable call before transfers when checkEnable is true should still pass without changes. A test double for MpsseSpiWrapper would confirm that the value comes back untouched.